If the game stops while the Go button is held (for example, a billboard zoom opens mid-press), releasing the button does nothing. The button stays lit and the train keeps gaining speed. Releasing it should always stop the speed rise and unlight the button.

Right now OnMouseUp does all of its work inside the gameStarted check: it sets the unlit texture, posts "GreenGoButtonReleased" and cancels the repeating addSpeed invoke. When "StoppedGame" arrives between press and release, gameStarted is false by the time the release comes. The whole branch is skipped, so addSpeed keeps repeating and the button stays lit. The fix is to move the texture reset and CancelInvoke("addSpeed") ahead of the check. Cancelling an invoke that is not running should be harmless, so doing it every time is cheap. The notification stays inside the check, because listeners probably should not react while the game is stopped. I'll also update the doc comment.

RedButtonMain's OnMouseUp has the same shape with dropSpeed, so it needs the same change. A test should press Go, trigger the billboard that stops the game, release, note globalSpeed and run for a while. The speed must not change.